The Game scene's GameManager cannot be used from outside as the rest of the game now needs. The socket client, the save code and the HUD all have to reach the scene's GameManager. They also need to ask whose turn it is and what the turn was before, whether the battle is in its first or final round, and whether the player chose to resume a saved battle. None of this is exposed today. The turn and exit enums are also defined twice across the partial class, which blocks compiling. Reaching the manager while the application shuts down must not bring back a dead object.

Right now GameManager keeps a private static `instance` but offers no public way to reach it. Other code, such as the room socket client that hands every packet to the Game scene's GameManager, has nothing to call. The turn state lives in `currentTurnType` and `previousTurnType` with no accessors. `GameTurnType` and `GameExitType` are declared in this part of the partial class while GameManager.5.cs declares the ones the code actually uses. Two declarations of the same nested type in one partial class will not compile.

I'll add a static `Instance` that fills `instance` lazily with `FindObjectOfType<GameManager>()` and returns null once `OnApplicationQuit` has set `applicationIsQuitting`. Lazy lookup doesn't depend on Awake ordering, which matters because the socket manager is a separate singleton that can run first. The quitting guard stops a caller in teardown from finding, or seeming to revive, a manager that Unity is destroying. I still need to check that `applicationIsQuitting` is declared as a static field somewhere in the class. For the duplicated enums I'll put this copy behind `GAME_TYPES_OTHER_VERSION`, so only the GameManager.5.cs definitions compile. The member names those enums need, such as `TurnTypeUser`, have to be checked there.

The `CurrentTurnType` setter always copies the old value into `PreviousTurnType`, even when the new value is the same, so callers should assign it only on a real turn change. `IsUserTurn` is true only for `TurnTypeUser`. `IsLoadFromSaveFile` starts from `GameSave.SaveGameMode` when the component is constructed, so a later change to that flag isn't reflected. A save written before the battle began has its loaded flag false, and `LoadDataFromSaveFile` then has to switch resume off, which I must make sure it does. `IsFinalRound` compares `currentRound` to `finalRound` exactly, and `IsFirstRound` is true only at round 1.

Tests should check these cases. `Instance` finds the scene object when the field is empty and returns null after quit. Two turn assignments leave the first one as the previous type. `IsUserTurn` is true only for the user turn type. The round checks hold at 1 and at `finalRound`. A pre-battle save leaves the resume flag off. The project must also build with the define unset.